The village menu tests no longer match the village. The village has been laid out again at a smaller scale: the villagers, symbols, named areas and sound zones have moved, and "Yam Farm" is now "Yam Field". The tests still teleport the player to the old coordinates, expect the old area name, and find the player by a fixed hierarchy path. They should follow the current layout and reach the player reliably. The hornet test should also check what happens when the player walks into the swarm a second time: the push back is felt and the facts panel stays closed.

These tests move things around through the console's "move" command. They build its arguments with a small Pos helper that formats a Vector3 with invariant culture. They get the player with Host.Find("Player"). The minimap test sends the player to 3 0 52 and expects "Yam Farm". The audio test goes to 0 0 -50 for the forest zone. Those numbers come from the old layout, where the centre and forest were 40-unit boxes and the farm a 40 by 30 one, along the z axis. In the new layout, "Village Centre" sits at (2,0,0), "Yam Field" is a small box at (-9,0,7), "Ananse's Path" is added, and "Forest" and AudioZone_BK are centred at (-40,0,0). The old positions now land in the wrong zone or in none at all, so the minimap and audio assertions can't hold.

I could update the numbers in the command strings and stop there. But going through a text command to place an object I can already reach is indirect, and it is the only reason Pos has to format floats. Setting transform.position directly is clearer. So I'm replacing Pos with an At helper that returns a Vector3 offset from a named object. I'm also adding a Player property that looks the player up by its "Player" tag rather than by a root path. The player is probably not always a root object named "Player" once the rig builds it, and the tag should hold either way. The minimap icon is then found under Player with Player.Find, not through a "Player/..." path.

The concrete targets follow from the new layout. The minimap test puts the player at (-9,0,7), the centre of Yam Field, and checks that the camera sits at (-9,100,7). The icon's height of 50 stays as it was, and the location text reads "Yam Field". The audio test steps to (-40,0,0) for forest_ambience and back to the origin to stop it. For Sankofa I no longer need to know where it stands: I put it one unit above the player, hold W, and wait for it to be collected. The hive now drops from 0.5 above AnansiBasket, not 2, which puts it closer to the basket.

The hornet test gets more than coordinates. The approach itself (hold W, take one frame, place the player 2 units along x from the bees, take three frames, release) becomes a WalkInto helper, because I want to run it twice. The first entry should still show "HORNETS" with page "1/1". After Escape, the player steps back out to 8 units from the bees, and then walks in again. Opening the facts panel froze the player, so the push on that first entry was absorbed. On the second entry the push has to actually move the player, and the panel must not come back, so I assert that "Information Panel" is not shown.

The push check also tightens. It used to accept any |x| greater than 3 from the bees. Now it requires away.x to be greater than 2.5, which is positive and so on the side the player came in from. That pins the direction of the push, not just its size, and the 2.5 allows for how far the second entry starts. playerEjected must still be true, and the bees must be gone after ten seconds.

Elsewhere, the rig menus now use rig.minimapMenu and put the real facts panel on the MinimapMenu. That probably affects the assertion that pausing hides the minimap, which I'm keeping. The villagers have moved too, so the pause test's Kwabena, who is still found by path, should be checked against his new route.